When a broadcast is queued, the default alias gets it twice. It arrives once as a plain send to its own command path and again wrapped as a broadcast proxy message. The default alias should get the broadcast exactly once, as the proxy message, so it doesn't handle the same broadcast twice.

When the target is BroadcastAlias, the send loop goes over every key in mEndPoints except the message's Sender and calls QueueSend with "/" + alias + cmd. The default alias is one of those keys, so it gets that plain send. Then, when mDefaultAlias is set, the code also adds a repacked proxy of the broadcast to DefaultSendQueue. The old comment even says the default queue sees it a second time. That duplicate is the bug.

I keep the proxy path and skip the default alias in the loop. The proxy form is the only one that carries the broadcast wrapping through DefaultSendQueue with the callback type, so dropping the proxy instead would change what the default endpoint receives. If mDefaultAlias is null, the new comparison excludes nothing, and behaviour is unchanged. If the sender is itself the default alias, the proxy still goes out, as it did before. I'll update the comments to match. A test should register a default "hub" and one other alias, queue a broadcast from an unrelated sender, and assert that the hub records only "/System/Proxy" while the other alias records only "/App/Hello".